The process trigger saves an empty process name as an empty string, but the editor shows an empty name as "*", meaning any process. When the trigger is applied or saved, an empty name should become "*", so stored triggers match what the user saw.

Today the binder copies ProcessName unchanged onto the ProcessTriggerConstruct, and a comment says an empty name is saved as empty. The AML writer does the same: SetString for PProcessName gets the raw value. An empty name is shown in the UI as "*", the any-process name, so what is stored and what the user saw drift apart. I don't know how the trigger engine reads an empty name. I would rather not depend on that, so both paths should write the value that was displayed. I'll map null or empty to "*" in the construct assignment and also in the AML save. That keeps the two outputs the same. Any other non-empty name passes through as it is.

I don't plan to change the load side here. It probably already turns an empty or missing name into "*" for display, but that needs a look. A whitespace-only name is not handled, because IsNullOrEmpty doesn't catch it. That matches the current behaviour. The Started and Ended handling stays as it is. Tests should check three things. An empty or null ProcessName produces "*" both on the construct and in the written AML. A real name like "notepad" is kept. Saving and then loading again gives "*".